Winning a race currently has no single path that settles it. Region progress, the cash reward and the player's mission count can fall out of step, and reward analytics have no code naming which race paid out. The wanted outcome is that one call settles a won race completely, with the reward tagged by its race.

Right now UserDataManager holds `_activeMission` but offers nothing that finishes it. Whoever handles a win has to advance the region's progress, pay the reward and bump `userData.totalMissions` by hand, and it is easy to miss one. I'll put all three into CompleteActiveMission. It calls RegionDataManager's IncrementRaceTypeIndexForRegion with the mission's type and region. It pays `(int)_activeMission.reward` through ResourceManager.AddCash under Category.RaceReward. Then it increments totalMissions. Putting this on UserDataManager, rather than leaving it in the race-result code, keeps the mission's owner in charge of settling it.

The analytics code is built from region, type and idx in the form "R1-circuit-2". When `_activeMission` is null it returns an empty string, but CompleteActiveMission still assumes an active mission exists. Callers probably need a look to confirm they only call it after a race has started. A test should pin down the code string, that the region index advances, that the cash goes up by exactly the reward, and that totalMissions increments once.